The character tests cover vikings, enemies and projectiles, but nothing checks the environment objects players meet in a level: breakable barrels, turrets and floor traps. A barrel could fire its death callback twice or never get cleaned up, a turret could ignore its cooldown or leak pooled bolts, and a trap could fail to spring on a viking, all without any test failing. I want one scenario test that covers all three inside the same headless world as the other tests. The shared balancing fixture it loads should also describe every character category the game expects, not only some of them.

The test class builds its world from a `Balancing` JSON constant. That constant currently has sections for enemies, vikings, champions and uniques, plus a few scalar settings. The `Viking` helper creates a `VikingBrain`, disables berserk auto-start, adds one light combo step and attaches a `VikingSoul`, and that is all it attaches. No test so far places a `BarrelBrain`, `EnviroShooter` or `pulapkaBrain` in the world, so the code behind those objects is not exercised here.

Both fixtures need to grow before such a test can work. A barrel probably takes its stats from a destructibles section of the balancing data, and other systems may look up followers and valkyries as well. With those keys missing, deserialization probably leaves the fields null and setup fails before any assertion runs. I will add `_destructibles`, `_followers` and `_valkyries`, each using the same `Unit` block, so they match how the existing categories are filled in. For the trap, something has to enter its trigger collider. I think the trap filters on a hitbox layer, and I take that to be 23, though I still need to confirm it against the layer setup. Unity only raises trigger callbacks when one side has a Rigidbody, so the viking gets a `HitBox` child with a `BoxCollider` and a kinematic `Rigidbody`. Putting this in the shared helper, and not only in this test, keeps every viking the same. I still need to check that no earlier test changes behaviour because vikings now carry a collider.

For the barrel, I give it a `lifeBrain` with point drops off and an empty wound animation, a `SkeletonAnimation`, a `LevelManager`, and a players-GUI nested prefab. These are probably things its death path reaches for. Its hp is 10, and I hit it twice for 50 each. The point is the edge case after death: the second blow must not fire `Died` again, so the counter has to stay at 1 and `IsAlive` has to be false. At the end I step the world long enough that the barrel should be destroyed, and I assert that the Unity object compares equal to null.

The turret uses a one-entry pool named "Bolt" and a prefab that is a kinematic trigger sphere with a `pociskBrain` that deals damage. It sits at x=6 rotated 180 degrees, so it faces the victim at x=4. The cooldown is 1 second. Right after setup, the first `Act` should not take a bolt, so the pool stays at 1, which means the turret has to wait out its cooldown first. After running 1 second, a second `Act` fires and the pool drops to 0. Half a second later the victim has lost hp and the bolt has gone back to the pool. This checks pooling and cooldown together, without tying the test to exact damage numbers.

The trap sits at x=-4 with a trigger box and atk 30. Its skeleton has a 0.2-second "attack" animation that raises "attackStart". I move the viking to x=-4.2 and run for half a second. That is enough time for the trigger to fire, the animation to reach its event, and damage to land on the nearest viking. I assert the viking's hp only as below max.

Overall, the test pins down five things: a single death on overkill, cleanup of the dead barrel, the turret's cooldown gating, pooled bolts being returned, and the trap's event-driven hit. Each is asserted as an inequality, a count or a null check, so small balance tweaks should not break it.